When the centre-square sample is at least as large as the image in a dimension, the average colour misses the image's last column and last row. The whole image should be sampled in that case, so that edge pixels count toward the average.

The averaging code centres a square of side _sideLength on the image. It computes left and right, then top and bottom, and floors left and top at 0. When the square overruns the image, right is clamped to width - 1 and bottom to height - 1. The comment notes that the clamp skips the last column, which means these bounds are exclusive. So the clamp silently drops the final column and row. It also makes the size divisor one short in each dimension, which probably skews the average slightly.

The fix is to clamp to width and height themselves. That matches the exclusive upper bound the loop already uses and keeps size consistent with the pixels actually summed. The Math.Max guard against zero stays in place. A test should use an image smaller than the side length, with a distinctly coloured last column and last row, and check that the average reflects them.